When an error is searched for in a run of consecutive formula cells handled by a single jumper, the reported error row is always the first row of that run, no matter which cell in the run actually holds the error. Cells in the run that lie at or below an error already found are also still examined. In addition, a reference-type error has its chosen error replaced by the anchor's stored error. Errors should point at the exact offending row and keep the error the code classified.

In this loop, a jumper covers a block of formula cells. Its entries run from jumper.ArrayIndex for jumper.Length, and its first row is jumper.RowIndex. Each Error, SpilledArrayError and reference-style case sets errorRow to jumper.RowIndex. So an error in the fifth cell of a block is reported as if it sat in the first cell. The early return when errorRow equals row can fire for the wrong row. jumper.EndRowIndex is then cut back too far, hiding valid cells between the block start and the real error. The last case also overwrites calcError with value._error after the switch has already picked an error. Its own comment says this happens even for ArrayReference, which loses the classification.

To fix this, I work out the cell's own row from the offset into the block, jumper.RowIndex plus (j - jumper.ArrayIndex), and use it in all three places. That row also gives me a natural cut-off. Once it reaches errorRow, nothing further in the block can matter, so I break before the switch rather than scan past an error found earlier. I drop the value._error assignment so calcError keeps what the switch chose. I rewrite the comment to say that.

Edge cases include an error in the first cell of a block, which behaves as before. An error in a later cell must now return at exactly that row and set EndRowIndex to one row above it. A block that starts above errorRow but runs past it must stop at errorRow. Tests should cover an error at an offset within a multi-row block and check both the returned error and the row. They should also cover an ArrayReference case, to confirm its error is no longer replaced by the anchor's _error.